Several settings screens repeat the same logic when saving an entered value such as rated frequency, rated voltage or dry-well current set point. Each scales it to tenths but keeps -1 as the invalid marker. This duplication should live in one shared place so the screens stay consistent.

Right now, after the input is validated against the MotorRatedFrequency range limits, this handler checks whether fResult is -1. If it is not, it stores (int)(fResult * 10) in Hertz. If it is, it stores -1 directly, so the invalid marker does not turn into -10. The same if/else, with nearly the same comment, also sits in the rated voltage handler and the dry-well current set point handler. That invites drift, for example one copy forgetting the -1 case. I want a single conversion helper, ToTenths, on DataHandling in DeraggerSoftware.Utilities. Each screen then becomes one assignment plus a using directive.

The helper has to keep both behaviours exactly: -1 passes through unchanged, and anything else is multiplied by 10 and truncated by the int cast, not rounded. A test should check that -1 gives -1, that a valid value like 50 gives 500, and that a fractional input truncates the way the old cast did. I should probably also confirm that the helper's parameter type accepts whatever fResult and amps are, so that no implicit conversion changes precision.